The Diagnostic Performance event handler is cluttered with casts and a throwaway local that add nothing. Every event ID in the list of handled IDs and every case in the parser's switch is wrapped in an explicit int cast, although the IDs already appear to be plain integers. This noise makes the ID list and the switch harder to read and harder to keep in step. Please tidy the handler so the IDs read cleanly, with no change in behaviour: the same IDs, in the same order, routed to the same fillers with the same messages.

The event ID property builds a fresh array on every read. It casts each DiagnosticPerformanceEventId member to int, stores the array in a local, and returns that local on the next line. ParseEvent switches on eventRecord.Id. Every case label repeats the same cast before the member name, then hands the record to one of the filler classes with a fixed description string. Any other ID falls to the default branch, which logs an error together with the offending ID. The comment above the property notes that IsValid and GetSearchString both read this list. That makes the list and the switch the two places that must agree.

The casts look redundant. If the members were enum values, a case label without the cast could not match an int switch subject, and the case labels would have to keep it. So the members are probably already int constants, and the switch on eventRecord.Id is probably an int switch. I want to confirm the type of DiagnosticPerformanceEventId before dropping anything. If it turns out to be an enum, this tidy-up is the wrong move, and dropping the casts would not compile. Assuming it holds ints, the casts do nothing except make each line longer and hide the names that matter.

For the property, I will return the collection expression directly instead of assigning it to a local first. The property's declared return type gives the expression its target type, so the result is the same kind of collection as before. I am not switching to a cached static array. The comment says a new array is built on every read, and this work is about readability, not about changing allocation or sharing a mutable array between callers. I leave the comment alone because it is still accurate.

The order of the ten IDs stays the same, and so does the set. This matters because GetSearchString probably builds the query text from this list, and reordering would change the query string even if the results matched. In the switch, each case keeps its filler type and its exact message text. Only the cast in the label goes away. The default branch and its log message stay exactly as they are.

The same sweep touches a few nearby spots of the same kind. A hex-formatting lambda uses Convert.ChangeType to long followed by a cast, and Convert.ToInt64 says this more directly. I should check that it converts the same inputs the same way. An error message concatenates a literal onto an interpolated string, and that can be a single interpolation. In the base handler, a nullable TimeSpan is computed and then forced with a null-forgiving cast, which is easier to read as a subtraction from highWaterMark.Value. Both forms throw when the mark is null, so the caller still has to guard against that.

A test should pin down that the ID list contains exactly these ten values in this order. It should check that IsValid accepts each of them and rejects an ID outside the list. It should also confirm that ParseEvent sends each ID to the expected filler with the expected description, and that an unknown ID still reaches the default branch and logs its error. A snapshot of GetSearchString's output taken before and after the tidy-up would catch any accidental change to the query.